Some data members are still referred to by their old lowercase names, such as `item` on selection entries and on configurations, `type`, `ranks` and `cancelled`. Code that uses them should follow the PascalCase names (`Item`, `Type`, `Ranks`, `Cancelled`, `SetUp`) used across the UI code, so that everything builds and reads consistently.

In UIGachaItemSwapping, the LINQ query that collects the selected, unswapped entries matching a cell's `BaseItem` also checks `!item.item.HasValue`. The entry's nullable item member is going to be accessed as `Item`, so this call site has to use `item.Item.HasValue`. The condition itself, its order and the surrounding `Reverse()` stay exactly as they are. Only the member name changes, not the behaviour.

Other files need the same kind of update: `signal.Item`, `_configuration.Item`, `Container.Type`, `listPage.Ranks`, `ctx.IsCancelled` and `_loadContext.Cancelled`, `Setup` becoming `SetUp` on countdown, style selector and text labels container, and `newItem.Category`. Each should be a pure rename at the call site. Other references in this file, such as `BaseItem` and `IsSwapped`, probably still need a look to make sure no stale lowercase uses remain. No new test is needed, because the compiler catches any missed site. Existing swapping-selection behaviour should stay the same.